One test asserts that the car-use form opened from the "新增用车记录" menu starts as a blank, editable record and can be saved. That test should no longer be part of the suite, so the suite only pins down behaviour we still want to guarantee.

The test CarUse_OpenedNew_IsABlankEditableRecord_ThatSaves opens the form through Menu("新增用车记录"). It then checks that txtCarApplyCode, txtCarName and txtGoMileCount are empty and that txtCarName is not ReadOnly. Next it clicks btnSaveNew and expects a "保存成功" message box and DialogResult.OK. I'm dropping the whole method, its [Fact] attribute included. I'm not rewriting its assertions, because the request is to stop pinning this behaviour at all. Loosening individual checks would still tie the suite to parts of it.

The neighbouring CarRecords_ListOneKindPerTab_WithTheirTotal_AndAStartAfterTheEndIsRefused test stays as it is. The helpers the removed test used, such as Menu, F, Run, Click and DXTextEdit, are probably still used by other tests. I should check that none of them become unused, and that the usings are still needed. No new test is needed, since nothing new is being asserted.